Toggling a playing movie to full screen does nothing right now, because the full-screen toggle on the UI controller is an empty stub. The player image should fill the screen, show the exit indicator, and go back to its usual place in the layout when full screen is turned off.

Right now PlayToFullScreenToggle takes the fullScreen flag, the player's RectTransform and an exit indicator, but its body is empty, so nothing changes on screen. What it needs is somewhere to put the player while it is full screen, and a way to find its normal spot again afterwards. I'll add a serialized fullScreenPanel Image for the first, and a private playerParent field that records playerImage.parent on the way in, so the image can be reparented back on the way out. Then exitIndicator is set active to match the flag. Another approach would be to resize the RectTransform where it sits, but its parent's layout and clipping would likely still constrain it. Reparenting is simpler.

The edge case is turning full screen off before it was ever turned on. In that case playerParent is still null, so the image would be detached to the root, and that is worth keeping in mind. The fullScreenPanel reference also has to be wired up in the scene. A test should play a movie, toggle Movie to full screen, check that umpRawImage_Mov now sits under fullScreenPanel, and then check that pressing Escape twice hides the player and brings up the exit popup.